Several local names in the shared web-services helper code mislead the reader. A WebClient is called `proxy`, the remote download name is called `foldername`, the flag in the log-trimming routine is called `firstline` (and the counter is misspelled `toltallines`), the decoded config value is called `landlordPassword`, and there are leftovers such as `hola`, `md`, `message1`, `reader1` and `v`. Please rename these so each name says what the value is, and tidy the small redundancies nearby. The code should behave exactly as it does now; the aim is easier maintenance.

The helpers work, but many local names describe something other than what they hold. In `checkFile` the `WebClient` is named `proxy`, though it is the client that downloads the file, and its `Proxy` property is set separately. The string built from `filename`, with "exe" swapped for "txt", is called `foldername`, but it is the name of the file to request from the download endpoint. In the log-trimming routine, `firstline` becomes true once a dated line is later than `DateCutOff`, and from then on every non-blank line is copied. It marks having passed the cut-off, not a first line. Its partner counter is spelled `toltallines`. In `WriteLog`, `md` holds the timestamp and `message1` holds the message cut to 240 characters. The decoded config value is named `landlordPassword`, though that lookup returns whatever field was asked for.

I'm fixing this with renames only. Each new name follows what the value does in the code: `client`, `remoteName`, `pastCutOff`, `totalLines`, `stamp`, `shortMessage`, `decoded`, `key` for the array given to `DataView.Find`, `done` for the retry-loop flag around `WriteXml`/`File.Replace`, `maxAgeSeconds` for the threshold in `cleanOldProcesses`, and `processes` in `ProcessRunning`. I'll also rename the `decode` P/Invoke parameter to `encoded`, since its input is the stored encoded string. Parameter names don't affect the `DllImport` binding: the entry point, calling convention and charset stay the same.

Some tidy-ups go beyond names. In `checkMD5` I'll drop the `1` suffixes (`reader1`, `writer1`, `line1`, `sections1`). In the registry version scan, a local string named `Version` shadows the `Version` type it is then passed to, so I'll call it `versionText`. In the site-data loader, the `File.Exists` check rebuilds the same path already stored in `filename`, so it can test `filename` directly. The `TripleDESStringEncryptor` held in `e3` is used once and can be created inline. The `Process xk` returned by `Process.Start` is never read, so I'll call `Process.Start` as a plain statement.

Edge cases are about keeping behaviour the same. The `stamp` rename covers three places: building the log line and the two `setConfigValue("LastError", ...)` calls. Missing one would break the build, not change the output, so the compiler catches it. The `hola` loop counter becomes `i`, with the loop bound left as it is. String literals, log text, error codes, the 240-character limit and the 5000 ms sleep stay as they are. `cleanOldProcesses` is `internal`, so renaming its parameter only matters if a caller uses a named argument. I'll search the solution to be sure.

The same kind of cleanup belongs in the callers that use these helpers. In the UseROSS code, `n` becomes `channelId`. A redundant `id` copy of `name` and an `exID` copy of `Id` can be folded into the values they copy, with `Id` renamed `urid`. `inputfile` there actually names the output file. The cm_rate builders keep their request XML in a string called `encoding`, which reads as a text encoding, so `requestXml` fits better. The written CSV columns, log lines and request bodies must come out byte for byte the same.

Because nothing should change in behaviour, the main check is that the solution builds and that outputs are unchanged. A test should pin down four things. The download URL built in `checkFile` for an ".exe" name still asks for the ".txt" name. Log trimming still keeps lines only from the first entry newer than the cut-off, and replaces the file only when such a line exists. `WriteLog` still writes the timestamp, process name, level and truncated message in the same format. `setConfigValue` still writes the settings file through the temp-file replace, with the same retry count.